The UI tests all share one user folder, so options and files that one test leaves behind leak into the next. Tests have to restore settings by hand, such as ShowExitDialog and AutomaticConnection, and any test that forgets breaks the ones after it, depending on the order they run in. Each program start in the tests should begin as a fresh user on a first start. A test that needs to reuse the previous start's settings should have a way to ask for that.

Today Install sets XDG_DATA_HOME to a fixed "user" folder under Root, and XDG_DESKTOP_DIR to its Desktop. ProductFolder is built from that same fixed path. It is set once, because Install returns early when IsInstalled is true, so every Running instance in the test run reads and writes the same options. That is why MessagesTests resets ShowExitDialog to "1" at the end, and why SupportCentreTests wraps its test in Try/Finally to switch AutomaticConnection back to "0". I'd rather isolate the state than keep adding cleanup code. The installed program folder can stay shared, since the installer runs only once. Only the per-user data needs to change.

My plan is to add NewUser, which points both variables at a fresh GUID-named folder under Root's "users" folder. Install calls it, and Running calls it on every start unless SameUser is passed. ProductFolder must then read XDG_DATA_HOME at the time it is called, rather than using a fixed path, or it would point at the wrong user. Tests that set options before a start call Install and then NewUser, and pass SameUser:=True. With every user new, the manual resets go away. A new user also probably sees the default template list in a different order, so EntryTests should pick "Login" by its text, not by its index. A good test is one that starts twice with SameUser:=True and sees the first start's files and options.